The Spec property builds the selected compound wall spec from the combo's name plus the `mode` field. Before ResetSpec(int) runs, `mode` is 0, and names may repeat across modes, so the result can carry a mode no list entry has. Spec should return a mode that a list entry with that name actually has.

Spec currently takes the selected item's text and returns new CompoundWallSpec(name, mode). The `mode` field is only set by ResetSpec(int) and is 0 before that. The comment already explains why I look up by name: after filtering, the combo index no longer lines up with _specList. But the mode is never checked against the list. If the name exists only under another mode, or `mode` is still 0, the spec gets a mode that no real entry with that name has.

I'll scan CompoundWallSpec._specList up to ListNumber and compare SpecName(i) with the name. An exact match on `mode` wins. Otherwise I use the first entry with that name. If no entry matches, I keep `mode`, so that case behaves as before. Tests should cover three things: a name duplicated across modes resolves to the current mode; a name under a different mode picks up that mode; and an unknown name keeps `mode`. I'll update the field comment to match.